The cache statistics read from a GMap tile cache database are wrong. The maximum zoom is reported as 0, the minimum zoom comes back holding the maximum zoom's value, and the bounds are worked out at the wrong zoom level. Anything that shows or relies on a cache's zoom range or coverage gets bad numbers. The stats should report the real minimum and maximum zoom, in the right places. Separately, the map type enumeration has moved to new member names such as Google_Map and OpenStreet_Map, so this code has to use those names to keep compiling.

This code opens the SQLite tile cache and builds a SelvoRix.GMapCacheStats. It runs a max-zoom query, reads the layer type IDs, works out pixel bounds and converts them to latitude and longitude. The max-zoom scalar is stored in minZoom, not maxZoom. maxZoom therefore stays 0, and minZoom, probably set earlier from its own query, is overwritten. The comment above that line even says the result lands in minZoom and the bounds query runs at the maximum zoom. The fix is to store that result in maxZoom.

The constructor call at the end has the same problem. It passes maxZoom then minZoom. I am changing it to actualLayers, minZoom, maxZoom, bounds, which I take to be the order GMapCacheStats expects. I should check the constructor's parameter names before relying on that. If I only fixed the assignment, the two values would still be swapped in the result. If I only swapped the arguments, one of them would still be 0. Both have to change together.

With the assignment fixed, minZoom keeps its own value. The later FromPixelToLatLng calls for pixelMin and pixelMax now run at the real minimum zoom instead of the maximum. That seems right, because the pixel extents are probably computed at that same zoom. I need to confirm that the code producing pixelMin and pixelMax uses the same zoom value. Otherwise the bounds will still be wrong, just in a different way. I am not changing the projection logic itself.

The other part of this work is the rename of the MapType members. Other code now uses names like MapType.Google_Map, so both halves of the constructor table have to use the new names. That covers the legacy 7.2.0 IDs and the current provider DbIds. The mappings stay the same: GOOGLE_ROAD becomes Google_Map, OPEN_STREET becomes OpenStreet_Map, and the YAHOO and BING members follow the same pattern. The odd legacy case stays as it is: the old Yahoo map ID still maps to OpenStreet_Map, as the comment there says, while the current YahooMapProvider DbId maps to Yahoo_Map. Any other file that uses the old enum names will need the same update, so I still need to search for them.

While I am in the layer-reading loop I will rename the local Int64 there from retVal to typeId. The stats object further down is also called retVal, and having two unrelated retVal names in one method is confusing. Depending on how the scopes nest, it could also be a compile error. typeId says what the value is. The loop still skips unknown type IDs by checking mapTypeIDMap.ContainsKey before adding a layer.

A test should build a small cache database with tiles across a known range of zoom levels, and at least one legacy type ID and one current DbId. Reading the stats back, it should check that minZoom and maxZoom are the two different values the queries return, in the right order, and that maxZoom is not 0. It should also check that both type IDs map to the expected renamed MapType members, including the legacy Yahoo map ID resolving to OpenStreet_Map, and that an unknown type ID is left out of the layer list.